Loading a hub configuration through GWHub.parseAsync hides every failure: malformed JSON or a discriminator mismatch just yields null, with no way to tell why. Callers need the real parse error to surface so bad configuration files can be diagnosed instead of silently treated as absent.

Right now parseAsync builds a SerializerOptions, calls JsonSerializer.Deserialize<GWHub> with ReadOptionsForConfiguration, and wraps that call in a catch-all that discards the exception and returns null. So a truncated file, a wrong "$class" discriminator, or any other serializer error all look the same as an empty result. The catch covers every Exception, not just JsonException, so even unrelated faults from the stream get swallowed. Narrowing the catch to JsonException would still lose the message, and logging inside the parser would still hand callers a null they must guess about, so I'd rather drop the try/catch entirely and let the exception propagate.

That changes the contract: the null-means-failure comment goes away, and callers that relied on checking for null probably need a look, since they now have to handle an exception. Deserialize can still return null for a literal JSON null, so callers keep that case. A test should feed malformed JSON and assert an exception escapes rather than null.